In the XceedTable tree-style column template, the indentation glyphs (the paragraph begin, end, vertical and empty images) pile up when a cell's data changes or the cell is reused. Each update adds a fresh set of glyphs ahead of the old ones, so rows drift right and show wrong connector lines. Updating the data should leave exactly one correct set of indentation images.

When BaseTemplate.DataProperty changes, OnPropertyChanged reads the tuple d into ofs, vertPar and horzImgState and builds the indentation images in front of the cell content in children. Nothing takes away the images from an earlier update, so a virtualized or recycled cell that gets new data keeps every old glyph. The fix is to strip the old indentation off the front of children before the new set goes in. I could track how many images I added last time, but that count goes stale if the layout changes elsewhere. Instead I look at the elements themselves: an Image whose Source is one of the shared static bitmaps (ParBegin1BmpImg, ParEnd2BmpImg, ParVertBmpImg, ParEmptyBmpImg and the rest) is an indent glyph, and reference equality on the source works because those bitmaps are shared.

I remove only from index 0 and stop at the first element that is not an indent image, so the real content and anything after it stay untouched. The loop also handles an empty children list. A test should set Data twice on the same template, the second time with a different offset and paragraph state, and check that children holds exactly the images for the second value, followed by the original content.